When a save fails in the DB master layer, the failure is not always handled cleanly. SaveSite never undoes its transaction on an error, so a failure partway through can leave part of a site's data written. SaveDrvGrp, SaveVehicleGrp and SaveTBGeneral always try to roll back, even when the transaction was never started (for example, when getting the connection fails). The rollback attempt then throws a new exception that hides the real error and replaces the expected return code. Every save should undo its partial work on failure and always return its documented error code.

Today SaveSite declares its SqlTransaction m_trans inside the try block, right before the connection is fetched and BeginTransaction is called. Because of where it is declared, neither catch block can see it. On a SqlException or any other exception, the method only logs and returns -173, and the open transaction is never rolled back. The other save methods in this class (SaveDrvGrp, SaveVehicleGrp, SaveTBGeneral) do reference m_trans in their catch blocks, but they call m_trans.Rollback() without a check.

The second problem comes from ordering. In those methods the connection is obtained and the transaction begun inside the try. If DBConn.GetInstance().GetConnection or BeginTransaction throws, m_trans is still null when the catch runs. The unconditional Rollback then throws a NullReferenceException from inside the catch. The caller never gets -173, -174, -202 or -205; it gets an unhandled exception, and the original error is never logged because the Rollback call comes before the Logger call.

The smallest fix that matches how the other methods are already written is to move the m_trans declaration in SaveSite above the try, initialised to null, and add a rollback to both of its catch blocks. In every catch, across all four methods, the rollback should run only when m_trans is not null. I considered restructuring with using blocks or moving BeginTransaction out of the try. Either would change how connection failures surface and would be a bigger rewrite of code that otherwise works, so the null guard keeps the existing return-code contract intact. The 547 → -205 mapping in SaveDrvGrp and SaveVehicleGrp, and the special-case -202 mapping in SaveTBGeneral, stay exactly as they are.

Some edge cases remain. Rollback itself can throw if the connection has dropped, and that would still escape from the catch; I am not handling that here, but it is worth noting. If an exception occurs after a successful Commit, a guarded Rollback would throw an InvalidOperationException. I need to check where each method commits relative to the code that can still fail. Other DB classes probably follow the same pattern and need the same look.

Tests should pin down three things. First, for each of the four methods, a failing GetConnection returns the method's generic error code (-173 or -174) instead of throwing. Second, a failure after BeginTransaction in SaveSite leaves no partial rows behind. Third, a constraint violation in SaveDrvGrp and SaveVehicleGrp still returns -205 after a proper rollback.